In the accompany letter settings screen, the "View" button only shows the built-in print preview. Users who have defined their own offer reports cannot open them from here. They have to go to another screen to print the letter with their custom layout. The preview button should also offer the user's custom offer reports as a choice, running each with the same progress indication as the built-in preview, while a plain click still opens the standard preview. This keeps accompany-letter work in one place for users who rely on their own report designs.

Today AccompanyLetterView builds its controls in code. btnPreview is a DevExpress SimpleButton docked at the bottom, next to btnSave. Its async click runs _command.ShowPrintPreviewAsync inside WithProgressBarAsync, and that is all it does. In ViewReadyAsync the view waits for the command's ViewReadyAsync and then sets the enabled state of the save button and the two memo editors from the SettingsAccompanyLetter write right. Nothing in this view knows about custom reports.

The need is a dropdown of the user's own offer reports under the preview action. A SimpleButton has no natural way to carry a submenu of items. The project's AddCustomReportsMenu extension takes a list of custom reports and a runner, and probably works on bar items, since other views already use BarButtonItem for print actions. So I turn btnPreview into a BarButtonItem. It lives on a Bar inside a BarManager whose Form is this control. The bar sits in a StandaloneBarDockControl docked at the bottom, in the same spot the old button had, so the layout stays roughly the same. I could instead put a DropDownButton with a PopupMenu in the SimpleButton's place, but that means wiring the menu by hand and duplicating whatever AddCustomReportsMenu already does. The click handler moves from OnAsyncClick to OnAsyncItemClick, still wrapped in WithProgressBarAsync and still disposed with the view.

The reports list needs the command, so I fill the menu in ViewReadyAsync after _command.ViewReadyAsync. I pass null for the second argument and a runner that sends each task through WithProgressBarAsync, so custom reports get the same progress bar as the built-in preview. The result is tied to DisposeWhen(this). The interface IAccompanyLetterViewCommand needs a GetCustomReportsAsync member. Its implementation in the presenter, and any test fakes of the command, have to gain it too. That is outside this file and still needs doing. I have to check that GetCustomReportsAsync returns the exact type AddCustomReportsMenu expects.

Edge cases: if the user has no custom reports, the extension should leave the item as a plain button. That is worth checking in its code. If ViewReadyAsync ran twice, the menu would be added twice. I believe it runs once per view, but I should confirm. The preview item's enabled state is not tied to the write right, and it keeps it that way, because previewing needs no write right. The ctor caption moves from Text to Caption with the same Resources.View.

A test should pin down three things. GetCustomReportsAsync is called once the view is ready. A click on the preview item still invokes ShowPrintPreviewAsync. Choosing a custom report runs its task. A UI-level test may be hard. At minimum the presenter's GetCustomReportsAsync should be covered, so that it returns the user's offer reports.